In the Tetra_Master card screen, the flag that records whether the player has confirmed a choice in the yes/no prompt is called `choicen`. That is a misspelling and doesn't say what the flag means, so anyone reading the trade-in, sell and resume paths has to work out its role again. Give the flag a clear, correctly spelled name that says the prompt has been answered. Update every use so behaviour stays exactly as it is now. No user-visible change is expected. The point is to make this code easier to maintain.

The class keeps a private bool, `choicen`, next to the other state flags like `selectedGC`, `moved`, `leave` and `resumed`. The key handler sets it to true when `action` is 1 or 2 and one of the two prompt keys from `PreLoader.Key(3, e, ...)` matches. At the same moment it writes `selected` as 1 or 2. The update logic then checks it in the "Trade In" case (1) and the "Sell Card" case (2). Whichever branch `selected` chooses, those cases reset the flag to false and clear `action`. Two resume blocks also reset it alongside `selectedGC`, `Swid` and `selectedT.Enabled`. So the flag only means "the pending yes/no prompt has been answered". The current name says that badly, and it is misspelled.

I'm renaming it to `answered`, because that is what the flag records: an answer was given, while `selected` holds which one. I thought about folding it into `selected`, for example treating 0 as "no answer yet" and dropping the bool. But `selected` may be read or kept elsewhere, and that would change behaviour instead of only clarifying it. A plain rename avoids that risk.

The field is private, so every reference should sit in this class. The ones I know of are the declaration, the two assignments in the key handler, the two checks, the resets in both branches of each case, and the two resume resets. I'll search the project for any other mention of `choicen`, such as a comment or a reference I haven't found, so that the build still compiles and nothing keeps the old name. Every assignment and condition keeps its current value and position. Only the identifier changes.

A test here is really a regression check. Starting a trade-in or a sale, then confirming or cancelling, should behave as before: confirming removes the card and redraws, and cancelling returns to the selection drawing. Resuming should leave the flag cleared, so a stale answer can't trigger an action the next time a prompt opens.